The media binding code has a lot of needless ceremony in methods that return wrapped Java objects. MediaItemStatus.FromBundle and Builder.SetExtras, for example, first store the wrapped result in a temporary local and then return that local on the next line. The same pattern shows up in the sibling media status and descriptor classes. I'd like these bodies reduced to a direct return, with the same behaviour and the same JNI calls, so the bindings are easier to read and review.

At present the static FromBundle on MediaItemStatus looks up the static method ID once, calls it through JNIEnv.CallStaticObjectMethod with the bundle wrapped in a JValue, and hands the local reference to Java.Lang.Object.GetObject with TransferLocalRef. It assigns that result to a __ret variable and returns it on the next line. Builder.SetExtras does the same thing with JNIEnv.CallObjectMethod on Handle. The variable is never read anywhere else, so the only thing it adds is one line per method.

I'll return the GetObject expression directly. Neither method has any code between the call and the return that could run, so ownership transfer, method-ID caching and the JNI signatures all stay exactly as they are. I could also drop the global:: qualification, since the MediaSessionStatus file already calls GetObject unqualified. I'll leave qualification alone in this file, though, so the only change is removing the temporary. That keeps the edit mechanical and lowers the chance of name-resolution surprises if a type named Java or Android is ever introduced into this namespace.

The same cleanup applies to MediaRouteDescriptor, MediaRouteProviderDescriptor and MediaSessionStatus, and those get matching edits. The provider descriptor also has ((global::Java.Lang.Object) this).Handle casts that can become plain Handle. There is no new behaviour to test. A round-trip test, wrapping a status via FromBundle(status.AsBundle()) and chaining SetExtras on a builder, is probably the check that the returned wrappers are still non-null and usable.